When a user changes only the data type of a NOT NULL column in a SQL Server table, the generated ALTER COLUMN statement silently makes the column nullable. A type change should keep the column's existing NOT NULL constraint, so the edit alters nothing beyond what the user asked for.

AlterColumnDataTypeColumnQuery currently builds "ALTER TABLE [schema].[name] ALTER COLUMN [col] type;" from the row's column_name and data_type and nothing else. In SQL Server, ALTER COLUMN with no nullability clause leaves the column nullable, so a NOT NULL column loses that constraint as a side effect of a type change. The row already carries is_nullable, so I can append " NOT NULL" when LastRaw("is_nullable") is "NO". Any other value, including a missing one, keeps today's output. I'll add a short summary comment on the method explaining why NOT NULL is restated.

I'm not planning a separate follow-up statement to reapply NOT NULL, because putting it in the same ALTER COLUMN is simplest. I'm also assuming that if the user edits nullability in the same change, the nullability handling elsewhere still does its part, though that needs a look. For the test, I'll extend the existing rename/nullability test. A bare data_type edit from int to bigint on a column with is_nullable "NO" should produce exactly one statement, ending "ALTER COLUMN [id] bigint NOT NULL;". I'll rename the test to cover this case as well.